Stations (stanoviště) misbehave in three ways. A station whose PlatnostDo is today already counts as invalid during today, because validity is checked against the server's date and time, not its date. Saving a station with no room, or with no reason for its start or end, fails because the empty values do not reach the database as NULL. Saving the same station twice writes the same audit entries again. A station should be valid through the whole of its last day. Empty optional fields should save as NULL. Each change should be logged only once.

The validity property fetches getServerDateTime() and checks PlatnostOd <= date && PlatnostDo >= date, inclusive on both ends. PlatnostDo is a date, so it probably holds midnight. Compared with the current date and time, a station ending today fails PlatnostDo >= date as soon as the day starts. The intent is that the last day still counts. Comparing against the server date alone, via getServerDate() on the same DataConnector instance, makes both bounds work as whole days. I still need to check that getServerDate() returns the date with its time part cut off. I also need to check whether PlatnostOd can ever carry a time of day. If it can, a station starting later today would only become valid tomorrow. I keep using the server's clock, not the local machine's, so all clients agree.

In the save method, the parameters for nazev, id_mistnost, id_zamestnanec, platnost_od, duvod_od, platnost_do and duvod_do are given in SQL order. IdMistnost, DuvodOd and DuvodDo go in as raw values. When they are null, OleDb treats a parameter whose Value is null as having no value, so the command fails instead of writing NULL. Each of these values needs to become DBNull.Value when null. I cast to object before the null check so the same pattern works for both the nullable int and the strings. I leave IdZamestnanec and the dates alone, since they look required.

After a successful UPDATE, every queued entry in _auditChanges is saved with log.Ulozit(), but the list is never emptied. Saving the same object again writes every earlier entry again. Clearing the list right after the logging loop, still inside the update branch, fixes this. The INSERT path never logs, so it is left as it is. If one Ulozit() call throws, the list stays full and the catch block takes over. That is worth keeping in mind, but I am not changing it here. I also have to fix the comment near the update so it says the list is cleared.

Tests should cover four things. A station whose PlatnostDo equals today's server date reports valid, and one that ended yesterday does not. Saving with IdMistnost, DuvodOd and DuvodDo all null succeeds on both insert and update, and stores NULLs. Two updates in a row with one queued change write that change to the audit log only once.